The certificate store's three import methods have meaningless names (`_5IC`, `_lPd`, `_dlG`), so call sites can't be read without opening each method. Give them names that say what each imports — PKCS#12/PFX data, a PKCS#7 collection, or one DER-encoded certificate — and leave behaviour unchanged.

The three internal methods already carry comments. The first imports the certificate matching a subject, along with its private key, from PKCS#12 data. The second imports the matching certificate from a PKCS#7 collection. The third adds one DER-encoded certificate through AddEncodedToStore. Their names are opaque strings, and the caller's branches make it worse: the comment "// PFX" sits above the HasCertPackEntry branch, which calls the PKCS#7 importer. I'll rename them ImportFromPfx, ImportFromPkcs7 and ImportEncoded to match what their comments say. Parameters and bodies stay as they are.

The methods are internal, so updates are needed only within this assembly, including the three calls in the certificate-selection branch. I should still search the project for any other references. Fixing the misleading "// PFX" comment is probably worthwhile but is a separate change. No behaviour changes, so compiling and the existing import tests are the check. Each stored-entry kind should still route to the same importer.